The test class has two theories over the same module and load pairs. The first checks that a doubled load gives a higher ConnectionCapacityMaxRatio and no fewer errors. This overlapping check should go, so each module and load pair is covered once and the suite stays lean.

HeavierLoadGivesHigherRatio runs JointRun.Check twice per case, with M=0, N=1, V=1 and the chosen load set to 300, then to 600. It asserts a strictly higher ConnectionCapacityMaxRatio and a ConnectionCapacityErrorsNumber that is no lower. Its cases are DoubleGussetDesign with N, SingleSideEndPlateDesign with V, SingleGussetDesign with N and MomentEndPlateDesign with M. Three of those pairs also open the theory right below it, which adds BasePlateDesign and TubeBasePlateDesign with M. Running the same modules twice for what is probably the same load-response property costs time and splits one idea across two tests.

I plan to delete the whole method and its attributes rather than merge its assertions into the next theory. That theory's body still needs a look to confirm it checks the ratio and error-count behaviour. The one pair only the removed theory covers is SingleGussetDesign with N. I need to decide whether it belongs in the remaining InlineData set, so that module does not silently lose its load-increase coverage. No other file should need to change.